The VB.NET declarations for RY2_GenUID, RY2_Read and RY2_Write in ROCKEY2.DLL pass their string arguments in a way the native functions probably don't expect. Seeding UID generation and reading or writing data blocks on the dongle are therefore unreliable from VB. These calls need to pass and receive the string data correctly.

Right now the seed and buffer512 parameters are declared ByRef As String. For a Declare statement, that probably hands the DLL a reference to the string rather than a plain character buffer. The native RY2_GenUID, RY2_Read and RY2_Write most likely take a simple char pointer. So the DLL reads or writes through the wrong level of indirection, and seeds and block contents come out garbled or the call fails. Declaring these parameters ByVal As String should give the DLL a direct pointer to the string's characters, which is the usual Declare idiom for C string buffers. The other parameters stay as they are, including ByRef uid, which returns an integer.

The same declarations exist in a second _Default class, so I'm fixing both to keep them consistent. Because RY2_Read writes into the buffer, callers probably need to pre-size the string to a full block before calling it. I still need to check whether the data actually comes back into the managed string under ByVal. A test should write a known block and read it back unchanged, and check that GenUID returns the same uid for the same seed.